When an image in the detail window is too tall, it gets scaled down to fit the available height. On a narrow screen, the width that results can still be wider than the window allows, so the image overflows. Scaled images should fit both the height and the width limits and keep their aspect ratio.

Right now DetailMC compares the loaded image height, tmpheigth, against maxHeight minus textHeight and titleHeight. If the image is taller than that, the code sets imageHeight to the limit and derives imageWidth from the aspect ratio. The else-if branch clamps to maxWidth only when the height check did not fire. That means a tall image on a narrow screen gets its height fixed, and the derived width is never checked against maxWidth. The existing comment's example (a 1520x1900 image becoming 608x760) only holds when the width fits.

Inside the height branch, I'll add a second check: if the derived imageWidth exceeds maxWidth, clamp it to maxWidth and recompute imageHeight from tmpwidth and tmpheigth. The ratio stays the same, and the height can only get smaller, so it still fits. I'd rather do this than restructure the code into a min-of-two-scales calculation, because the current branch shape stays intact and the change is small. I'll update the comment as well. The test should use a narrow screen, width 800, and assert that the image renders at 640x480, which is 800/5*4 wide.